In the reward list, the check that decides whether an item shows a grade range instead of a quantity compares the item's type against bare numbers (18, 20, 21, 26, 27). Nobody reading it can tell which item kinds these are, and the check breaks quietly if the type numbering moves. The check should name the item types it means, with no change in behaviour.

Right now each reward slot hides invite_reward and shows invite_reward_desc when item_record.type is 18, 20, 21, 26 or 27. The comment above the check says why, but not which items those numbers are. Those same five literals also sit in a sibling reward view, so the two lists can drift apart unnoticed. The other views are being moved to named item types too (rune, guardian piece, mission ticket). For consistency, I'll compare against the StaticDataType.ItemType members: the three guardian summon stones, JEWELRY_GRID_SUMMON and JEWELRY_GRID.

Behaviour must stay exactly as it is, so each named member must equal its old number. I should confirm those values in the ItemType definitions before relying on it. A shared helper could hold the set, but the sibling view spells out the same explicit comparisons, so I'll stay consistent with that. A test should check that each of the five types shows the grade description and that other types still show the quantity.